In the critical events area, users can pick a process technique (制程工艺) and expect to see the materials it applies to. There is currently no way to narrow the paged item list that way. Selecting a process technique should return only items whose default process route contains that technique, paged and with view properties loaded like the existing item lists.

The class already returns items as a paged query through `query.ToList(pagingInfo, new EagerLoadOptions().LoadWithViewProperty())`, but nothing filters that query by process technique. The link between item and technique is indirect. `ProcessTechRouteNode` connects a technique to a route, and `ItemPlanEx` connects an item to a route, with `IsDefault` marking the item's default one. So I find the route ids whose nodes carry the given `processTechId`. From those I take the default `ItemPlanEx` rows, collect their distinct `ItemId`s, and constrain the incoming item query with `Contains` before paging. I make the method a `protected virtual` member taking the caller's `IEntityQueryer<Item>`, so any other conditions already on the query stay in place.

The route id list can be long, so I go through `SplitContains` to keep the `IN` clause bounded. The item-id filter is applied directly. If no route uses the technique, the result should be an empty page, and I still need to check that an empty `Contains` behaves that way here. Items that only have the technique on a non-default route must be excluded. The `CYVIVO.Resources.Products` and static `APSEnumeration` usings look unused, so I drop them. Tests should cover default versus non-default routes, a technique on several routes, and the no-match case.